Exporting parameters can crash the application. The export work runs in a delegate posted back to the UI thread, so any exception it throws escapes to the UI thread unhandled. Export errors should instead be reported through the usual info output, and the application should keep running.

The worker thread wraps its body in a try/catch, but the real work is posted to the UI thread with BeginInvoke. That work includes building the SaveFileDialog, reading the file, and showing the "导出失败！" message. The comment already warns that exceptions inside that delegate surface on the UI thread and not in the outer catch. BeginInvoke returns at once, so the outer catch only covers the posting itself. An exception from file access or parsing therefore goes to the UI thread's unhandled-exception path, which probably ends the application.

I am putting a try/catch inside the lambda around its whole body. It reports ex.Message through printInfo, tagged "OutPutParmeterFunction", the same way the outer catch reports errors. I could use Invoke instead, so the outer catch sees the exception, but that would block the worker and change the threading the comment describes. I will update the comment to match. A test should throw during the export, for example from an unreadable file, and check that a message is printed and the form survives.